Two data-access helpers build their SQL text in a local variable called strLocalCall1. The name is unclear and says nothing about what the variable holds, which makes these methods harder to read next to other query code that uses an SQL-style name. I want the variable in both the listener lookup and the resource-string lookup/insert renamed to sSQL, with no change in behaviour: the same statements, the same bound parameters and the same results.

Both methods build their statement text in strLocalCall1 and pass it straight to a new OleDbCommand on mobjSysDataConn. The listener lookup selects a column named by sKey, filtered on user_id and item_id, which are bound positionally. The resource lookup selects the resvalue column for sLanguageColumn where resvalue2 matches, and when nothing is found it reuses the same variable for an INSERT of the native text. The only problem is the unclear name, so I am renaming it and changing nothing else: the string contents, the parameter order and the control flow all stay exactly as they are.

Scope is the part that needs care. In the listener method I will assign to sSQL without declaring it, because that name is probably already declared earlier in the method, outside the try block. C# will not let a local in a nested block reuse the name of one in an enclosing scope, so declaring it again inside the try would not compile. I still need to check that the earlier declaration exists, is a string, and is not read later in a way that now picks up this SELECT text where it used to see something else. In the resource-string method no sSQL seems to exist yet, so I declare it as a string at the SELECT and simply reassign it for the INSERT.

Since behaviour should not change, the main check is that the project builds. After that, a test should confirm that the listener lookup still returns the requested column for a given user and item. It should also confirm that an unknown native text is still inserted into resstrings and returned unchanged, and that a known text returns the translated column.